The folder picker for choosing the PR1/PR2 files folder never releases its dialog after use. Each time someone browses for a folder, the native dialog resources stay alive until garbage collection gets to them. The dialog should be cleaned up as soon as the user picks a folder or cancels.

Right now the method builds a CommonOpenFileDialog as a folder picker. It sets EnsureReadOnly, IsFolderPicker, Multiselect off, the initial directory and the title, then calls ShowDialog. It returns FileName on Ok and null otherwise. The dialog object is never disposed. CommonOpenFileDialog wraps native shell COM objects, so it implements IDisposable, and skipping that means handles linger until finalization.

I will wrap the existing object initializer in a using statement and move both the Ok return and the null return inside the block. Disposal then runs on either path. FileName is read before the block exits, so it is still valid at that point. I could call Dispose in a try/finally, but using does the same thing more simply and matches the usual pattern. The fallback to the Personal folder for initialDirectory stays as it is. Other pickers built the same way in the project probably need the same treatment and are worth a look. This is hard to cover with a unit test because it opens UI. A manual check should confirm that both choosing a folder and cancelling still return the same results as before.